run() in the warranty-date handling has two problems. When anything inside it throws, the named "MutexWSD" mutex stays held, so other processes and threads are blocked until this thread exits. And when the WSD read back from the XML is null, the stored CED and WSD values are overwritten. Neither should happen.

Right now run() releases the mutex as the last statement of its try block, after logging that it is releasing it. The catch only logs the exception message, so any failure leaves the mutex held. Because it is a named system mutex, every other process waiting in run() stalls. I will move ReleaseMutex into a finally so it runs on both paths. I still need to check that the WaitOne acquiring it happens before anything in that try can throw. If it does not, the finally would call ReleaseMutex without owning the mutex and throw. The class comment describing the old behaviour has to change too.

The second problem is in the restore branch. esResult starts as true, so when ES was already accessed earlier, the branch uses esWSD read back from the XML. If that value is null, the opt-in path still writes CED, esRegCompare returns false, and WSD is set to null. A null there means there is nothing to restore, so I will require esWSD to be non-null as well as optin and leave CED and WSD untouched otherwise.

Tests should cover two cases. An exception thrown inside run() must still let a second caller acquire the mutex. A null esWSD with optin true must leave the registry CED and WSD values unchanged.